The chart control's partial classes refer to one ChartScale instance under about a dozen different names: ChartScale, mainScale, chartState, renderState, m_repaintState, and more. The same split exists for the ChartPainter, which is reached as aen, painter, or m_extraAttributesEx. Anyone reading the layout, printing or bar-positioning code cannot tell that these are the same object without tracing the alias properties. I want every part of the control to use one clear name for the scale and one for the painter. Behaviour should be unchanged, so the code becomes readable and safe to maintain.

In this part of the control, the reset path calls chartState.Reset(). The bar-position calculation reads mainScale.m_paneInfo and passes mainScale to attributes.axisX.PixelX. The print/paint-to-graphics routine writes mainScale.m_logicalUnitsX and m_logicalUnitsY, sets ScaleFlags.Print and checks m_pendingUpdates for RecalcLayout. The zoom code reads mainScale.m_plotAreaBounds. All of these names are expression-bodied properties in the region titled "The chart scale under the names the parts use", and each one returns this.chartScale. So every one of them already points at the same field. Callers just spell it differently.

The cause is nothing more than naming drift. Different partial files picked different aliases, and the region collected them all. The painter field is called aen, with painter and m_extraAttributesEx laid on top of it as aliases. My plan is to drop the aliases and have every partial file use the backing field chartScale directly. I'll also rename the field aen to painter, so the painter side ends up with one name too. I'm not keeping a single alias such as ChartScale over the field, because a private property that only returns a private field adds nothing. Using the field also matches what the region's only survivor besides the scale aliases already does. That survivor is m_cScaleInfo, which has a different type, ScaleInfoBase. It probably has its own callers, so I leave it alone for now.

Since every alias returned the same field, swapping names can't change behaviour. Order of evaluation is the same. Null handling is the same too: the aliases did no lazy work and no null checks, so a caller that saw null before sees null now. The one spot worth a careful look is the compound assignment on m_pendingUpdates with &= ~RepaintFlags.RecalcLayout. That should behave identically, since ChartScale is probably a reference type and the property returned the reference. The same goes for chaining m_logicalUnitsX = m_logicalUnitsY = 0.

The alias region goes away in one go, so every use has to move in the same change or the build breaks. That covers this file's Reset, bar-position, printing and zoom code. It also covers the painting and layout partial (ChartScale and aen) and the data-ambient partial (renderState). The attach/container partial (ChartScale and aen), the invalidate and highlight code (m_repaintState and m_extraAttributesEx), and the keyboard and scroll handling (chartState and ChartScale) need the same treatment. I'll rely on the compiler to find any names I miss. internalChart, renderContext, chartAmbient and scaleInfo still need a search for callers in the remaining partials.

No new behaviour exists to test. A clean build with the aliases gone is the main check. Beyond that, existing tests for printing at a different DPI, bar placement in side-by-side panes, zoom, and reset should give identical results before and after the rename.